Passwords are now saved in hashed form, but this page's login still checks the typed username and password for an exact match in the database, so sign-in fails. The login log also records the server's host name, not the visitor's address. Search text with characters like "&" or "#" breaks the search link. Login, logging and search should all work correctly.

Today ImageButton3_Click asks Back_Query for a username matching both @username and @password and compares the result to txtuser.Text. Once registration and password change store PasswordHash.Hash output, that match can never succeed. I'll fetch only the stored password by username and pass it to PasswordHash.Verify with the typed text, as the other login pages do. Verify has to return false when the user doesn't exist: Back_Query probably returns a placeholder like "0" then, and that must not count as a match. Rows saved before hashing will probably stop verifying, so existing data still needs a look. The io insert uses the ips field, which holds Dns.GetHostName(), the server's name. Request.UserHostAddress records the client instead.

ImageButton1_Click concatenates raw Text1.Text into the query string. I'll wrap it in Server.UrlEncode rather than strip characters, so the search page receives exactly what was typed. Tests should cover a correct password, a wrong one, an unknown user, the address stored in io, and a search term containing "&".